In AU4x4418, files in the exercise folders are closed only when the returned state is Error. The cleanup should instead run when the state is None. This keeps this assigned unit consistent with the others that share the same TestComplete cleanup path.

Today the non-Ok branch checks whether _ReadyState.ReadyState equals EnuReadyState.Error. Only then does it call My.Component.TestComplete.CloseAllFilesInJalralorFolders with Me.Paths(Me.Resources) and the template folder. If that call also fails, its state is returned in place of the original, after a FinTrace. Any other non-Ok state is returned with no cleanup. AU4x4404 and AU4x4206 are moving their identical check from Error to None, so AU4x4418 needs the same trigger or it will behave differently from its siblings.

The fix is one comparison. I change EnuReadyState.Error to EnuReadyState.None and leave the call, its arguments and the replace-on-failure handling as they are. After this, an Error state returns without closing files. The comment above the check still says Error, so it needs a look. A test should check three things. A None state calls CloseAllFilesInJalralorFolders. A failing cleanup state replaces the original. An Error state now skips cleanup.